The desktop ownership code opens its record file through CreateFileW with bare numbers for access rights, disposition and flags, and a comment in its cleanup path points at "line 62", which no longer says anything useful. Readers cannot check the open mode against the comments. The open behaviour should stay exactly as it is, but it should be readable and the comment should describe the handoff itself.

Both CreateFileW calls in DesktopOwnership pass 3221225472u for access and 2097152 for flags. The retry path also passes 3 as the disposition. These are the Win32 values for generic read plus generic write, FILE_FLAG_OPEN_REPARSE_POINT, and OPEN_EXISTING. The comment above says the file is opened read/write, create-new only, with the reparse-point flag, but nothing in the call shows that. I am replacing these with named constants on Native: GenericRead | GenericWrite, OpenReparsePoint and OpenExisting. I still need to check whether Native already defines them and add any that are missing, with values equal to the old literals. I am leaving the create-new disposition of 1 and the error codes 80/183 and 32/33 as they are. The comments already explain those codes, and this pass is about the open mode. The cleanup comment refers to "line 62", which means nothing once code moves. I am rewording it to say the raw handle is owned locally until the stream takes it, after which owner is null. That is the state the catch block relies on when it disposes stream, owner and ancestry.

This replaces bare literals with named constants, with no intended change in behaviour. It matches the identifier cleanups in the other files. A test should check that the constants equal the old numbers. It should also check that a second opener still gets "desktop_in_use" on a sharing violation, and that an existing record is reopened when creation fails with 80 or 183.